The Eye mechanic throws a null reference error every frame when no speaker is assigned. This happens, for example, in levels or prefabs that use the eye without any voice lines. The eye should keep working normally in that case, with its illumination, state changes and line renderer intact, and simply say nothing instead of spamming errors.

The Eye update calls speaker.GetSentencesCount() in three places. The first is in the idle branch, where it sets the emissive colour to green and eyeState to 0, then rolls for a quiet line. The other two are in the branches that pick an "eyeNotHidden" or "eyeHidden" localized line once eyeState is 1. Each call dereferences speaker without checking it, so an Eye with no speaker faults in whichever branch runs that frame. The fault also stops the rest of that frame's logic.

I am putting a speaker != null check in each existing condition, ahead of the GetSentencesCount call. That lets short-circuiting skip the speech, while the state and colour code around it still runs. I could instead return early from the whole method, but that would also skip the eye's visual and state behaviour, which does not depend on speech. Only the speech is optional, so only it should be gated. In the eyeState == 1 branches the added check comes after the state test, and the ReplaceSentence calls sit inside the guarded blocks, so they can no longer run with a null speaker. A test should run an Eye with no speaker through the idle, not-hidden and hidden cases. It should check that no exception occurs and that eyeState and the line renderer colours still update.